In PlayerProperty, the two blocks that move the tank-down collider declare a local `low_h` variable only to copy it into the collider's y position once. Remove that throwaway local and keep the behaviour exactly as it is now: y becomes 100 in the first block and 1 in the second.

In both places the code reads `tankdowncollider.transform.localPosition` into a Vector3, sets its y to a `low_h` float, and writes the vector back. The first block uses 100 and the second uses 1. `low_h` is declared right before its single use each time, and reusing the same name for two different heights is confusing. A reader might think the values are meant to be the same, or shared. Assigning the literal directly makes each block state its own height plainly. I am not pulling the values into a shared constant or field, because they differ and each is used exactly once.

The copy-modify-assign pattern on localPosition has to stay. Unity returns the Vector3 by value, so setting y in place on the transform will not compile. Nothing else should depend on `low_h`, since it is block-local. The behaviour is unchanged: in-game, the collider's local y should still end up at 100 in the first case and 1 in the second.